The scoring, high-score and spawn-index code is cluttered with noise: redundant integer casts, a multiply by one, and "+0" inside modulo expressions. This makes the arithmetic harder to read and check. It should be cleaned up without changing any scores, high-score saving or spawning behaviour.

In bus_translation, score is computed as the truncated score_casting times a literal 1 times (mission_accomplished + 1). bus_score is then set to the product of score and bus_speed_control wrapped in an (int) cast. hurdle_trigger casts bus_score to int again before comparing it with the saved "High Score" and storing it in highscore. dummy takes index modulo (hurdels.Length + 0) and modulo (2 + 0). None of these extras change a result as long as bus_score and bus_speed_control are integer fields. That is probably the case, but I still need to check their declarations in static_variable, because dropping the cast would not compile if either is a float.

The one cast I must keep is (int) on score_casting. It does the truncation the comment describes, where 100.5 with 2 missions gives 300. Since the cast binds only to score_casting, the result is the same. The finish_line parentheses around true and false are the same kind of noise. A test should check that 300 case, check that bus_score equals score times bus_speed_control, and check that the high-score comparison and hurdle/route indices behave as they do now.